The typed dataset classes under IXTATIX.Entity, such as dpcode_mb and its table and row-change-event types, call setup helpers whose names are random strings like rRsfwNCZnjUsOX7wZq5a and Jt3MXilTcm. Every dataset class uses different random names for the same steps, so nobody can tell what a constructor or InitTableVars does without chasing each call. The calls should have readable names that say their purpose, used the same way in every dataset class. Construction, deserialization and row-change events must behave exactly as they do now.

Today the public constructor of dpcode_mb calls InitializeRuntime, then rRsfwNCZnjUsOX7wZq5a(this), then BeginInitDataSet and InitClass. The serialization constructor calls tRFDj8CZgd3LUrWQJXIA(this, info, context, false) before checking IsBinarySerializedData. The static InitTableVars casts its argument to t_dpcode_infoDataTable and calls Jt3MXilTcm on it. The t_dpcode_infoRowChangeEvent constructor calls A8vnPpCio2EFq2Qg2ttR(this) before it stores the row and action. The ckhwlwfqmsqsm dataset follows the same pattern with its own unrelated random names. That tells me these are the same four roles spread across files under different labels, and the labels are the whole problem.

I'm going to give each role one descriptive name and use it in every dataset. The instance setup becomes InitializeInstance, the deserialization setup becomes InitializeDeserializedInstance, the event setup becomes InitializeEventInstance, and the table hook becomes CallInitVars. I could keep per-class names or just add comments, but that leaves each file different and keeps the confusion. One shared set of names makes the classes read alike. Argument lists and call order stay as they are, so InitializeRuntime still runs first and IsBinarySerializedData still runs after the deserialization setup. Only the names change.

The renamed helpers have to exist under the new names wherever they are declared, and every caller has to move with them. That covers the other dataset files, and any reflection or string lookup that uses the old names still needs a look. A test should build each dataset with its public constructor, round-trip it through serialization, and raise a row-change event. It should then check that the tables are populated and the event carries the right row and action, the same as before the rename.